The tests for the iCal calendar link and the roster's presentation mode flip a licence module in the admin panel while the program or roster window is still open. On Mono they fail, because the panel's save waits on the database while the other windows' work runs. The module should be switched with no program window open, and the admin-panel steps should be shared, not copied into each test.

Each of the two tests builds its own lambda that opens frmAdminPanel, selects the row for company 1 in dgFirmen, ticks one checkbox (ckiCal in one, ckPlannerDisplay in the other) and clicks cmdSave. Both call it from inside RunProgram or Roster, with the main window or roster open. The save waits on the database, and whatever those windows do in the meantime, such as a roster reload, fails on Mono. So the switch has to happen between program runs. I split each test into a first run that checks the refusal, then the module switch, then a second run inside Try whose Finally turns the module back off.

For that I want one helper in the test driver module, next to Descendants. It takes a Func that picks the checkbox off the panel, plus the on/off value, so the tests differ only in the box they pass. A test should pin down that the refusal message appears without the module, that the feature works once the module is on, and that the module is off again afterwards even when an assertion fails.